When I click one of a player's hole cards while a different player is selected, that card does not stay selected. The player switches, but the highlight and the active slot move to another card. Clicking a hole card should select that player and keep exactly that card selected.

Right now SelectSlot does three things in order. It sets IsSelected on every slot in _allSlots so that only the clicked slot is marked. It assigns SelectedSlot. Only then does it look up the owning player and call SelectPlayer. The comment I'm writing says a newly selected player picks a slot for itself, so SelectPlayer probably changes the slot selection, and because it runs last it overrides the slot the user clicked. I still need to confirm exactly what SelectPlayer does. The simplest fix is to select the owner first and then apply the slot selection, so the explicit click wins. Stopping SelectPlayer from choosing a slot would break the cases where a player is chosen directly. Adding a flag to suppress that choice adds state and isn't needed.

Board slots have no owner, so they behave as before. Reselecting the already-selected player is harmless. A test should select player A, then click player B's second card, and assert that SelectedSlot is that card and that only it has IsSelected set.